In the module effects panel item, the local variable holding the value read from the module effects provider is called `propertyValue` in both the general update path and the exception path. That name says little about what the number is: it is the module effect being shown, whether a weapon range penalty, a probe value or a generic effect. I want the local renamed so it reads as the effect value consistently in both methods. Nothing the player sees should change. Labels, range bands, percentages and the inverted probe display must come out exactly as they do now.

Right now both the general update and `ExceptionUpdate` call `moduleEffectsProvider.GetPropertyValue(item.Name)` and store the result in a local named `propertyValue`. The general path checks it against `item.Interval` and formats it with `item.Format`, `DecimalCount` and `IsPercentage`, then appends a localized unit if there is one. `ExceptionUpdate` handles two special cases. For the three range penalties (long, medium, short), a value of 1 or more leaves the label untouched, though it still returns true. A value below 1 is bucketed: optimal at 0 or less, effective up to 0.25, average up to 0.5, inadequate above that. The label then shows the localized band name followed by the rounded (1 − value) × 100 percent. For `NetShipProbe`, a positive value is inverted and shown if the inverse falls within the interval.

The problem is only readability. The name `propertyValue` mirrors the provider method, but in this panel the number is a module effect, and the comments already talk about penalties and probe values. I'll rename the local to `effectValue` everywhere it is used in both methods. I'm keeping one name shared across both methods and not giving each branch its own (for example penaltyValue or probeValue). `ExceptionUpdate` reads the value once before it branches, so a single neutral name fits. The provider's `GetPropertyValue` method name stays as it is. Renaming it would reach into the interface and other implementers, and this work is meant to stay inside this file.

For edge cases, the rename has to catch every occurrence, including the band comparisons against 0.25 and 0.5 and the `(1f - …) * 100f` expression, so that no branch ends up referring to a stale name. The boundaries must stay exactly as written: `<= 0f`, `<= 0.25`, `<= 0.5` and `< 1f`. The probe guard `> 0f` must also stay, since it keeps the code from dividing by zero. `invertedProbe` keeps its name, because it already describes what it holds. The two methods declare their own locals, so there is no shadowing risk.

Nothing else needs to change. The locals are private to each method, and no other file refers to them.

A test, or a quick manual check, should pin down that the output is unchanged. A range penalty of 0.3 should give the localized average label with "(70%)". A value of exactly 0.25 should land in the effective band. A value of 1 or more should leave the item empty while `ExceptionUpdate` still returns true. A probe value of 0.25 should display 4 when 4 is inside the interval. A zero probe value should go through the general formatting path.